Project loading, saving and deleting a unit or application rely on launching hidden command-prompt processes to create and clear the program's Temp folder. These calls give no feedback when they fail and depend on a shell being available. Project paths are also split by hand on backslashes, and the Temp folder name is spelled two ways. I want Temp created and emptied reliably from within the program, failures surfaced rather than silently ignored, and the project directory and file name taken from the chosen file robustly, without changing what users see.

When a project file is opened, the code splits Form1.PrjOpenFileDialog.FileName on "\" and glues every piece except the last back together to get PrjPath. The comment says the last piece becomes PrjCfgName. This works for ordinary drive paths, but it assumes backslashes only. I'd rather let IO.Path.GetDirectoryName and IO.Path.GetFileName do the split. The least disruptive way is to build mySplit as a two-element array holding the directory and the file name. Then mySplit(0) is the full directory, the existing loop from 1 to UBound - 1 runs zero times, and whatever reads the last element still gets the file name. One edge case needs a look. For a file at a drive root, GetDirectoryName keeps the trailing separator, so PrjPath becomes "C:\" instead of "C:". Any later PrjPath & "\" then produces a doubled separator, which Windows probably tolerates.

The Temp handling uses Shell with CMD.exe /C mkdir, and in two places CMD.exe /C del/q, each hidden and waiting. Starting a process just to make or empty a folder is heavy. Errors vanish inside the hidden window, and the quoting is built by hand with Chr(34). My.Computer.FileSystem.CreateDirectory replaces the mkdir and stays behind the same DirectoryExists check. For clearing, I'll loop over IO.Directory.GetFiles and call IO.File.Delete on each file. This matches the existing comment: del /q on a folder removes its files and leaves the folder itself. I'm deliberately not deleting and recreating the directory, because the comment says the folder itself should stay.

The behaviour differs at the edges. GetFiles throws if Temp does not exist, where del only failed quietly. File.Delete throws on a locked or read-only file, where del /q without /f skipped or failed quietly. Surfacing these is the point, but I need to check that the unit-delete and application-delete paths always run after Temp has been created.

I'll also change TempPath from "\TEMP" to "\Temp" so every reference uses one spelling. The file system is case-insensitive, so only consistency changes. A test should cover opening a project from a nested path and checking PrjPath and the file name, deleting a unit and then an application with files in Temp (afterwards Temp should be empty but still present), and a save when Temp is missing, which should create it.